Script entry cannot find the copy (level instance) a player has open. The answer to the associated-levels request is ignored, so the list of open copies stays empty and lookups by level template fail. Entering a level also doesn't record its copy. Separately, collecting an item sends the wrong request. Copies should be findable until they close, and collecting should actually collect.

Today get_associate_lvls_res has an empty body, and its message class carries no payload, so nothing fills _lvls. As a result get_lvl_llid, which ScriptEnter uses to find a copy by its template, returns nothing even when the server has reported open copies. The handler for entering a level sets current_lvl and current_diff but never records that copy in _lvls either. I'll give the response a lvls list of msg_lvls, each carrying llid, ltpid, diff_lvl and end_tm. The handler will clear _lvls and refill it keyed by llid, because the server sends the full set, so anything stale should go. Entering a level will store its llid, ltpid, diff_lvl and end_tm too. Closing a copy is left to the existing _rmv_lvl_llid path. I'll note that in the handler's doc comment rather than duplicate the removal.

collectItem currently builds a c2s_check_in_lvl and ignores itmid, which looks like a copy-paste slip. It should send c2s_collect_itm with to_iid set to itmid. A test should receive an associate-levels answer with one copy, check that get_lvl_llid(ltpid) returns that llid, then receive s2c_close_lvl_res and check that the lookup returns null.